When the employee lookup fails and is wrapped in a DALException, the exception carries an empty connection string. The handler then cannot tell which database the failed call went to. The exception should record the real connection string along with the procedure name and source.

In GetAllEmployee, the connection comes from DataObjectFactory.CreateConnectionObject inside a using block. The catch builds a DALException and reads conn.ConnectionString. By the time the catch runs, the using block has already disposed the connection. A disposed connection reports an empty string, so ConnectingString ends up blank. The stored procedure name comes from cmd.CommandText and the Source is "GetAllEmployee".

The simplest fix is to capture the connection string in a local declared alongside conn and cmd, right after the connection is created. The catch then reads that local instead of the disposed object. I could restructure the try so the catch sits inside the using, but that changes more than needed. If creating the connection itself throws, the local stays null, which is honest. The same problem probably exists in other methods built on this pattern, and they still need a look.

A test should call GetAllEmployee with a bad argument. It should assert that the connection string contains the configured server, that the procedure name and Source are right, and that the ref total is left unchanged.